The combined-goods (组合) promotion check lets an item through whenever it has a purchase price of its own, even though some store has that item at a zero or empty 进价 in its store price. The guide shows that store-level price, so the promotion can be set up against a zero cost. Any item missing a purchase price for any store must be rejected and named in the error message, just as items without their own price are today.

Right now ValidateCombined selects from t_bd_item_info only the items in the list whose isnull(price, 0) = 0, and names them in result with the "没有进价，不能组合促销！" message. That test reads only the item's own price. It never looks at t_pc_branch_price, the per-store 进价 the guide displays for a store. An item with a good base price and a zero store price passes the check.

I'm keeping the single query and widening its filter. An item is flagged when its own price is null or zero, or when any t_pc_branch_price row for that item_no has a null or zero price. I'm using an exists subquery rather than a join so each item_no comes back once and the name list in the message shows no duplicates. An item with no store rows at all is judged on its own price alone. The parameter list from RmSql.In and the message format stay unchanged. A test should cover three cases: base price set with one store's price zero is rejected, every price set passes, and a zero base price with no store rows is still rejected.